Calls into the Redline framework across the shared platform code no longer resolve cleanly. The framework's batch annotation manager and its shared temporary-annotation state (`TempAnnotation`, `TempAnnotations`, `DoTempAnnotationsSwitch`) are reached through broad namespace imports and bare names. Those imports overlap and no longer match how the framework is laid out, so the same call sites compile differently, or not at all, from file to file and between the iOS and Mac builds.

Every such call site should refer plainly and unambiguously to the Redline framework's members. The cloud-plus tool, undo batching and the other markup edits must behave exactly as they do now.

Today this cloud-plus interaction imports `Mirilix.Framework.Redline.Core` and `Mirilix.Framework.Redline.Util` as namespaces. It then uses bare names: `BatchAnnotationManager.Begin`, `End` and `Cancel` for undo batching, and `TempAnnotation`, `TempAnnotations` and `DoTempAnnotationsSwitch` for the shared template slots that the toolchest hands to the cloud and callout adders. Other files mix patterns. One uses `using static Mirilix.Framework.Redline.Core`, another imports `Mirilix.Core.Framework.Redline` next to `Mirilix.Framework.Redline`, and one repeats the import inside an `#if IOS` block. With the framework treating `Redline` and its `Core` as something you reach members through, rather than a plain namespace to open, those bare names resolve unreliably. They probably break outright or become ambiguous depending on which imports a file happens to carry.

I want one consistent convention: an alias for `Mirilix.Framework.Redline`, with every use qualified as `Redline.Core.<member>`. I could add a static import of `Core` everywhere and keep the bare names. But that is what already produced inconsistent resolution. It also hides where state like `TempAnnotation` lives, and that matters here because this file assigns to it repeatedly. A file that needs other members of `Redline` directly can still add a static import of `Redline` next to the alias, as a couple of other files do. In this file the `Util` import seems unused once qualified; I should confirm nothing from it is still referenced before dropping it.

The behaviour must not move, and this file leans hard on ordering. The setup method assigns the first toolchest annotation to `TempAnnotation` and builds the callout template, then does the same for the last annotation and the cloud. It reverses the local list so the cloud is at index 0 before publishing it to `TempAnnotations` and calling `DoTempAnnotationsSwitch`. After the cloud is placed, the list is reversed again so the callout sits at index 0. The code then casts `TempAnnotation` to `AnnotationFreeText`, resetting if the cast fails, and overwrites slot `TOOLCHEST_CLOUD_INDEX` with the real `m_oCloudAnnot`. Qualifying these names must keep every read and write pointing at the same shared state, or the cast and the slot swap silently break.

The transaction handling also has to stay the same. On success it calls `End` with the formatted `StrAddX` description. On failure it cancels the document transaction first and the batch second, as the comment states. The paint path still calls `GetCalloutPoints` on the free-text template and uses index 1 of those points for the leader start. I am only changing how names are reached, not the calls themselves.

Every other file using these members needs the same treatment: the status setter, file attachment, custom column edit, the Mac ungroup action, the measurement edit, the review-text caret, and group scaling. Other files that are not yet converted still need a sweep. I'll also remove the now-redundant Redline import inside the `#if IOS` block so the conditional build doesn't reintroduce the old form.

For testing, both the iOS and Mac configurations must compile. At runtime, one cloud-plus placement should produce one undo entry, and a cancelled placement should leave neither the document transaction nor an open batch behind. After the callout stage starts, `TempAnnotations[TOOLCHEST_CLOUD_INDEX]` should be the placed cloud and index 0 the free-text template. A quick check of ungroup, attachment placement and group scaling would confirm each still forms a single undo step.